The SafeEraseAgent sources produce compiler and analyzer warnings about dead code. These include a redundant self-referencing using directive, locals that are assigned but never read, and stray leftovers such as a double semicolon. The noise hides real warnings. Clean these up across the agent without changing any runtime behaviour.

In SafeEraseAgentImpl, the file starts with a using directive for SafeEraseAgent, but the file sits inside that same namespace, so the directive does nothing. Both log-file registry methods assign Registry.LocalMachine to a local rg that is never read. The real work goes through rg2, which calls Registry.LocalMachine.OpenSubKey directly. I drop the directive and both rg locals, and I also remove the stale banner comment above the class. Nothing that runs changes. The OpenSubKey call, the GetValue checks for "LogFile" and "__LogFile__", and the surrounding try blocks stay as they are. I leave the possible null rg2 alone, because changing that would change behaviour.

The same sweep covers the sibling files. I remove an unused FileVersionInfo read of ntdll.dll, an unused strList array, and the ignored result of ExtractPossibleAssemblyFolders, which is still called for its side effect. I fix its comment to match and drop a doubled semicolon. No new tests are needed. The check is that the build comes out cleaner and the existing tests still pass.